The Parse factories for the vertical and horizontal draw actions (AdsDrawVertical, AdsDrawHorizontal) build an action, store it in a temporary local typed as the base AdsAction, and then return that local. The extra step adds noise and makes the code harder to read. Each should return the new instance directly, with behaviour unchanged.

Both static Parse methods, in AdsDrawVertical and AdsDrawHorizontal, currently do the same thing. They construct the concrete action with a fresh Guid string, the passed AvailableActions value and a null third argument. They assign it to a local declared as AdsAction and return that local. The local does nothing, because the method's return type is already AdsAction and the upcast happens implicitly on return. Writing return new directly keeps the same id generation, arguments and returned type, so callers see no difference. The list parameter stays unused in both, as it was.

I am only changing these two methods here. Other Parse overloads elsewhere may have the same pattern and probably deserve the same treatment, but that needs a look. No new test is strictly needed. An existing test should still pin down that each Parse returns the right concrete type, carries the given action and has a non-empty unique id.